When a package's PostAccountId is empty or whitespace, the GetBillidArray request is sent with no corpbillid element at all, so the bill id lookup cannot work for that package. It should fall back to PackageCode, as GetPrintLabels already does.

Right now the GetBillidArray block picks PostAccountId for corpbillid whenever it is non-null. If it is an empty string or only whitespace, that value goes to WriteElement, and, as the existing comment says, WriteElement then writes no corpbillid at all. The request leaves with no identifier. The PackageCode fallback only fires when PostAccountId is null. GetPrintLabels already treats a blank PostAccountId as missing and uses PackageCode, so the two requests disagree on the same package data.

The fix is to change the condition to a string.IsNullOrWhiteSpace check, which covers null, empty and whitespace in one test and matches GetPrintLabels. I also replace the comment that described the mismatch. PackageCode itself could still be blank, and WriteElement would then probably skip it too. That case is unchanged. Tests should cover null, "", and "  " for PostAccountId, each producing corpbillid equal to PackageCode, plus a real value being sent as is.